When a barcode is typed on the till's keyboard and Enter is pressed while the receipt has focus, nothing is rung up: the grid takes the Enter itself. Enter there should finish the typed barcode and add its article to the sale, so keyboard-entered barcodes work like scans.

Right now the receipt control lets its UltraGrid1 handle Enter like any other key, so the grid uses it to move on. Meanwhile MainForm collects typed characters into myBarCodeBuffer through MainForm_KeyPress and leaves Enter to the receipt. The result is that nothing ends the barcode, and the buffered code never reaches MainForm_BarCodeScanned. The control cannot ring up the code itself because the buffer belongs to the form. So I will override ProcessCmdKey in the control. On Keys.Enter it raises a new BarCodeEnter event and returns True, which stops the grid from navigating. Every other key goes to MyBase. I prefer this to a KeyDown handler on the grid, because ProcessCmdKey sees Enter before the grid does, whichever child control has focus.

On the form, the handler should call MainForm_BarCodeScanned only when the buffer holds something, so a bare Enter does nothing. A test should type a code such as 7310000000011 through MainForm_KeyPress, send Enter through the receipt's ProcessCmdKey, and assert that exactly one row with article number 1001 appears.